The device profile's string form currently prints the device password in plain text, so it leaks into logs and diagnostics. Formatting a profile or comparing it against another also throws a null reference exception when the profile has no interface set. The string form should hide the password while still showing whether one exists, and both operations should cope with a missing interface.

The ToString override appends FirmwareInformation, then Interface.ToString(), JsonSchemaVersion and finally DevicePassword as-is. A profile built without an interface crashes on the Interface call. The raw password ends up wherever the profile gets formatted, probably in logging. I'll mask it with a fixed "********" when DevicePassword has a value and append an empty string when it is null or empty. That way readers can still tell whether a password is configured without learning anything about its length or content. Dropping the field entirely would lose that distinction. For the interface I'll use a null-conditional, so a missing interface contributes nothing between the commas.

In the matching method, the branches already check profile.Interface for null, but this.Interface is dereferenced unguarded for VendorID, ProductID and MACAddress. Using ?. makes those comparisons produce false instead of throwing when only one side lacks an interface, which is the right answer for "same device". Other places that dereference Interface or print the password still need a look. Tests should cover: a null interface doesn't throw in either method, the password never appears in the string output, and the mask is absent when there is no password.